The message-author enum is currently nested inside CheckPoint. That ties every caller that picks a speaker, such as the conversation bubble, to the checkpoint class. It should become a standalone top-level type so speaker identity can be referenced on its own. Behaviour stays the same: Admiral, King and Pirate keep their portraits.

Right now ConversationHolder compares _checkPoint.messageAuthor against CheckPoint.MessageAuthor.Admiral, King and Pirate to choose the bubble's sprite name. The enum lives inside CheckPoint, so anything that wants to talk about who is speaking has to go through that class. I'm pulling it out into a top-level CheckPointMessageAuthor with the same three members. Keeping the same member names means the comparisons only need their qualifier changed. The sprite mapping and the fall-through case, where any other author keeps the previous sprite, stay as they are.

Another copy of ConversationHolder has the same comparisons and must switch over too. CheckPoint's messageAuthor field has to be retyped to the new enum. I'd drop the nested one rather than alias it, so there aren't two incompatible types. I should probably check that serialized values still line up with the member order. A test should confirm each author still maps to its Character_ sprite.